Creating a new animation in the producer and then saving the file runs into trouble. The new animation has no key frames yet and has never been written out. Saving assumes every empty animation has key frames on disk to load back. The file should save cleanly, and when reopened it should show the new animation next to the existing ones, with each animation's frames intact.

While saving, the data transport code goes through every animation in the list. For any with a Count of 0 it calls the engine's LoadCurrentAnimationKeyFrames, so that key frames still on disk get pulled in before the file is written. An animation created after the last save also has Count 0, but it has no key frames file for the current configuration. The load is therefore aimed at something that doesn't exist. My fix is to load only when the file finder reports that the key frames path exists. The helper that builds that path, GetAnimationKeyFramesPath, is private in the file-management class, so it has to become internal. I prefer asking about the real file over tracking a separate "new since last save" flag, because the file on disk is the thing that actually decides whether a load makes sense.

For the test, I open sample.3ko and create an animation through the configuration form's click handler. Then I check that SaveFile returns true, close the workspace, and reopen the file. I expand each animation in name order and compare the frames. The new animation should come back empty, and "Hide cover" should still have its frames.